The 3D stand visualisation maps species groups to texture groups using codes the species model no longer has. Alder, the continental/alpine broadleaf split and ContortaPine are gone, and the generic broadleaf group is now OtherBroadleaf. The mapping needs to follow the current codes so that broadleaves and contorta get proper textures again.

Right now this switch folds OtherBroadleaf_Continental, Aspen, Birch, CommonAlder and IncanaAlder into BroadLeaf. It also redirects OtherBroadleaf_Alpine to OtherBroadleaf_Continental and sends ContortaPine to Pine. The species group codes have been reworked. The alder entries, the continental/alpine split and ContortaPine no longer fit, and the shared broadleaf group is now called OtherBroadleaf. Related code is moving the same way: tree category checks now use RemovedTree and TreeType.PlantedSapling. So the texture mapping has to follow the new codes.

I plan to send Aspen and Birch to OtherBroadleaf and add a comment saying the broadleaves share that texture set. Contorta goes to Pine. OtherBroadleaf itself falls to the default branch, which probably returns the species unchanged; I should confirm that. I still need to check whether any alder or alpine codes survive under new names, because they would also fall to default and could lack textures. Tests should check that Aspen and Birch map to OtherBroadleaf, Contorta maps to Pine, and other species pass through.